The file-type and inspection-type helpers use bare literals. Inside they compare with 1–4 for syaho/kokuho × ika/DPC and 1–3 for the tenken kinds. Nothing ties those numbers to what they mean, so a reader has to work backwards from the returned labels. Other code that produces or checks the same values cannot be lined up with these helpers.

Give these codes shared, named meanings so the mapping reads clearly and stays consistent. Also give the pie-chart hit-test's accumulator a name that says what it holds. Behaviour must not change.

Right now the filename parser takes character 6 (kubun) and the first two characters (hr). It returns 1 for kubun "1" with "RI", 2 for "1" with "RD", 3 for "2" with "RI" and 4 for "2" with "RD". Anything else throws a ZalnemexException. Two switches then decode that code from Math.Abs(_src), since a secondary assessment is stored as the negative of the same number. One switch splits 1/3 into 医科 and 2/4 into DPC. The other splits 1/2 into 社保 and 3/4 into 国保. A third switch turns 1, 2 and 3 into 突合点検, 縦覧点検 and 横覧点検. These numbers are a small protocol that is repeated and never named, which makes the code fragile.

I'll put named constants in Defs: INT_FILE_TYPE_SYAHO_IKA, _SYAHO_DPC, _KOKUHO_IKA and _KOKUHO_DPC, plus INT_TENKEN_FLAG_TOTSUGO, _JURAN and _ORAN. I'll use them both where the code is produced and where it is matched. The other obvious choice is an enum. But these values are stored and negated as plain ints, and the surrounding code already uses Defs constants, for example INT_PERIOD_RANGE now replaces the 36 in another loop. Switching to an enum would mean casts all through Math.Abs and the callers. The constants must be `const`, not static readonly, or the `case` labels will not compile.

The values have to stay exactly 1, 2, 3, 4 and 1, 2, 3. If they move, data already saved stops decoding. The negation convention also depends on none of them being 0, because Math.Abs(-x) has to map back to a positive case. The unmatched cases should keep returning "" and the exception message should stay as it is.

In the pie hit-test, the running total `dee` becomes `sumDeg`. Its logic stays the same: the angle is normalised with +450 mod 360, each slice's end is accumulated from 360 / size × value, the bound is inclusive, and a size of 0 gives NaN so nothing matches. Elsewhere the query constant STR_SQL_TREND_UTCHIWAKE is being respelled to STR_SQL_TREND_UTIWAKE. Every reference to it needs updating, and I'll probably grep the project for the old name.

Tests should pin down the mapping. RI/RD with kubun 1 and 2 should give the four constants with their current values. Both the positive and the negated codes should give the right 医科/DPC and 社保/国保 labels. Tenken codes 1–3 should map to the three labels and anything else to "". An unknown filename should still throw. For the pie, values [1, 3] with a point at 90° should still resolve to slice 0.